The text dump (ToString) of LampConfig and OtpReadResponse throws IndexOutOfRangeException when the count field exceeds the fixed array size, even though serialization of the same object succeeds. Debug printing should never crash; it should list the stored entries instead.

Right now the text loop in LampConfig walks LampStates from 0 up to LampStateCount with no upper bound. The comment there already notes that serialize and serialLength cap at 3. So a LampStateCount larger than the array indexes past the end and throws. OtpReadResponse has the same shape: it loops to DataLength and reads Data[i] without the cap of 32 that serialize uses. Printing an object that serializes fine should not throw, especially since ToString is what people reach for when they are diagnosing a bad count.

I'll add the same bound the serializers use to each text loop, i < 3 and i < 32, so all three paths agree on how many entries exist. The other choice is to clamp or validate the count field itself. That would change what serialize emits for the count byte, and it goes beyond this fix. The stale comments get rewritten to match.

Tests should build each message with a count above the cap (for example LampStateCount of 5, DataLength of 40) and check two things: ToString doesn't throw, and it lists exactly 3 or 32 entries. They should also check that counts below the cap still print exactly that many entries.